When the repository lookup finds nothing, the API reports error code 3 with a message formatted around the repository GUID, and the later fallback always reports code 1. Callers should get the "Repository not found." error with the code that actually matches the message.

When AV433GXLvl1 is 0 after the repository lookup, the code sets AV61GAMErrorMessages to 3. It builds AV55ErrorMsg by formatting that code's domain description with AV99RepGUID. The gxdomaingamerrormessages domain maps "Repository not found." to code 2, so I switch to 2 and take the description as-is. That text has no placeholders, so the StringUtil.Format call around it serves no purpose. I still need to check what code 3 currently resolves to. If it has no entry, the message probably comes out empty.

Further down, when AV55ErrorMsg is non-empty and AV56Errors is empty, the code forces AV61GAMErrorMessages to 1 before calling S291. That overwrites whatever specific code went with the message. I'll drop that assignment so S291 receives the code that was set alongside the message. A test should check that a missing repository yields code 2 with the text "Repository not found." and that the code is not rewritten to 1 on the fallback path.